The text tool misbehaves in several ways. Committed text can carry the blinking caret into the image, and in the non-direct modes the placed text never enters the canvas history. In curve mode, moving the mouse before the first click, or a caret-timer tick after a commit, can fail. On Mono the last character may not fit its guide. Where 굴림 is not installed, no font is selected. Tunnel text is placed but never bent to the tunnel shape. Text should commit cleanly, be part of the history, fit and render everywhere, and actually follow the tunnel.

Text commits in several places: Enter on a curve, a press that finishes a shape, and the curve branch in the mouse handler. Each one calls DrawString, clears mCanvas.drawing and, outside direct mode, sets gp to null so text_Paint stops drawing the guide. None of them turns the caret off first. If timer1_Tick has just set isFlicker, the caret is rendered into dst together with the text. I will set isFlicker to false before every commit's DrawString, the same way in each place. In the non-direct modes I will also push mCanvas.dst onto mCanvas.matList at the moment the guide is dropped. Right now the placed text never becomes a history step, and the tunnel step later needs it there.

Dropping gp opens its own failures. timer1_Tick keeps redrawing while isInput is set, and DrawString assumes a guide exists, so a tick or a click without a move after a commit uses a null path. I will guard both. DrawString returns early when gp is null, and the tick only acts when isInput is true and gp is not null. The mouse-move curve branch (case 4) also assumes curPoints exists. curPoints is set to null after each curve commit and probably before the first click, so I will break out when it is null rather than index into it.

The width measurement returns the rounded-up right edge of MeasureCharacterRanges. DrawTextOnSegment lays characters out one by one using GetCharacterWidths. Mono appears to measure ranges without GDI+'s padding, so the range can come out narrower than the sum of the per-character widths and the last character falls off the guide. I could change how the layout steps characters, but that would move text that renders correctly today. Taking the larger of rect.Right and that sum, then adding the same rounding, is the smaller change.

TextDraw_Load looks up "굴림" by name among FontFamily.Families. Where that family is missing, IndexOf returns -1, and DrawString and the owner-draw code both rely on the combo index being an index into Families. A Font constructed with "굴림" resolves to whichever family the system substitutes, so I will look up that family's name instead. I expect it to always be in the list. The combo order itself does not change.

For tunnel text, the handler currently refreshes and clears drawing, and the text stays flat. The placed text is kept in tunnelMat. restorePoints and tunnelPoints each hold two rows of points. For each pair of neighbouring columns I will build a quad, compute a perspective transform from the restore quad to the tunnel quad, and warp tunnelMat with nearest interpolation so no blended edge pixels appear. The result is copied onto the image that existed before placement, which is matList at Count - 2. The copy uses a mask of the filled target quad ANDed with the warp's alpha channel, so transparent pixels and neighbouring cells are left alone. That image then replaces the last history entry, which is the placement just recorded, and dst, the picture box and restore are all updated from it. This relies on tunnelMat having four channels, on matList holding at least two entries, and on the placement having been pushed by the commit path. That last point is why the history push belongs with the guide drop, and I still need to confirm the tunnel path always goes through it.

Tests should check several things. A non-direct commit grows matList by exactly one and leaves no caret pixels. Mouse moves in curve mode before any click, and timer ticks after a commit, do not throw. The measured width is never below the sum of the character widths. The font combo index is never -1. After the tunnel step, matList keeps the same count, with its last entry holding the warped text over the earlier image.